In the dining report, building the result table works the first time, but later runs through the same report object produce wrong SQL for the sequence column. The ORDER BY list chosen the first time, either the user's custom sort or the default columns, sticks, so a changed sort field is ignored. Each build should honour the sort in effect for that run.

The method that builds the target table first picks an ORDER BY list. If filter.FilterParameter.SortString is non-blank it uses the list from GetSortString. If not, it uses the default list of FORGID, FSHOPDAY, FISENDDAY, FMORECONT and FCASHSTATION. It then runs string.Format on KSQL_SEQ and assigns the result back to KSQL_SEQ. That format consumes the "{0}" placeholder. On the next build the field holds a finished sequence expression with no placeholder left, so string.Format has nothing to replace and quietly returns the old text. The first sort chosen wins for the life of the field, which is exactly the symptom. The comment even states that the field is overwritten and filled once per build, but the overwrite is what breaks any build after the first.

I'll format into a local, seqSql, in both branches and use that local in the SELECT … INTO statement. KSQL_SEQ is then only ever read, so its placeholder survives. I could instead reset the field after use, but that is fragile and still mutates shared state. I should check whether KSQL_SEQ is used anywhere else in the class in a way that depended on the mutated value. I should also update the comment. A test should build twice on the same instance with different sort strings, then a sort string followed by an empty one. Each generated SELECT should carry that run's ORDER BY list.